The "Settling a score" story battle is meant to be a KillBoss fight, yet its fixed map only spawns ordinary bandits, so there is no boss to kill. The far enemy on that map should be the Bandit leader. The campaign tests should also check that the battle is only won once the leader and the other bandits have all fallen, not as soon as the leader dies.

The fixed story maps put the same prefab at both pack points, (14, 4) and (32, 8). So in slot 25, which is Settling a score with mission type KillBoss, every enemy is an ordinary bandit. My plan is to swap only the second pack point's prefab to the first of the generator's random bosses, which is probably the Bandit leader and still needs a check. Doing it in FixedMaps keyed on i == 25 keeps the shared map layout unchanged. I'll also update the summary comment so the exception is written down.

The campaign test's End already asserts the mission type. I want it to go further: hover cell 16,4 and read the enemy name and its health of 300/300 from ScreenText, then leave the cell. Next, kill the leader on its own and assert the battle has not ended. Then damage every remaining stage enemy and assert bm.ended is true. That test ends the battle itself, so the shared walk helper can no longer call "call BattleManager Victory" every time, because calling it on a battle that has already ended is probably wrong. I'll guard that call with !bm.ended and keep the "wait 2" unconditional. While iterating I'll copy stageEnemies with ToArray, since killing an enemy may change the list.